The finder form, and related forms, reach the main window through inconsistent accessors: My.Forms.FrmMain_0, My.Class2_0.FrmMain_0, or a MainForm field. The main window should be reached one consistent way, so every form acts on the same running instance.

In frmFinder_Load, the form calls method_43 on the main window when bool_15 is set. It also borrows ImageList1 for lvReport's small icons. Both reach the main window through My.Forms.FrmMain_0. Other parts of frmFinder use My.Class2_0.FrmMain_0 instead, and MapForm uses a MainForm reference. With several names for the main window, it is unclear whether they all point at the same live instance. That is fragile: a mismatch could leave the image list or button images set on a form nobody sees. I am standardising on the My.Forms.frmMain default-instance accessor rather than keeping the odd FrmMain_0 or Class2_0 properties. It is the conventional VB way to reach a form, and it needs no extra wrapper.

This is a rename only. The conditions, such as the bool_15 check and the call to GetFieldCaption, stay as they are. The other frmFinder partials and MapForm are being updated the same way. I still need to search the project for any remaining FrmMain_0 or MainForm uses, and to check whether the old accessors can then go. A test should confirm that opening the finder shows the main window's icons in lvReport, and that the recycle-bin button image changes on the visible main window.